Several tests for the other insurance lines reach a product from the dashboard by looking up a text line such as "- Home", "- Travel", "- Pleasure Boat" or "- Domestic Worker" and tapping it. The dashboard now presents these products through image tiles, so these tests no longer match the screen the user actually sees and taps. The tests should open each product the way a user does now, by tapping its product image, and go on checking the same pages and data as before.

Today the tests for Home, Travel, Pleasure Boat and Domestic Worker enter a product by calling Line(run, "- Home") and similar, and passing the result to run.Tap. That assumes the dashboard lists each product as a text line with a leading dash. The dashboard probably renders product tiles as images now, so the line lookup is the wrong way in, and these tests either fail or tap something other than the tile a user sees.

The simplest fix is to tap the image itself. run.Tap already accepts a plain string elsewhere in the file, for example "MY QUOTES" and "My Policies", so I pass the image name straight in: "Product_Home.png", "Product_Travel.png", "Product_PleasureBoat.png" and "Product_DomesticWorker.png". I still need to confirm that the harness's Tap resolves image sources by file name and that these four names match the assets the dashboard uses. Changing the Line helper to also match images would hide the difference and make failures harder to read, so I keep the taps explicit.

Everything after each tap stays the same: the Home flow still expects the "We want you to have the best digital experience" alert and a DashboardPage, Travel still reaches TravelListPage through "MY QUOTES", and the boat and domestic flows still open "My Policies" and check the issued policy numbers. I should also look for other tests that reach a product through a "- " line, in case they need the same change.